After copying or cutting a media button, paste finds nothing on Mono, because the clipboard there keeps no format for a plain object. Copy, cut and paste of buttons should work on Mono as they do on .NET on Windows. The tests should also cover the full copy-then-paste path.

Right now the copy and cut handlers in frmUI pass the media button itself to Clipboard.SetDataObject. On Windows, .NET wraps a plain object in an IDataObject by itself, so it works there. Mono keeps a format only for data that arrives inside an IDataObject, so after copy or cut the clipboard holds no button and paste comes up empty. The tests work around this. A comment explains the gap, and the paste test puts a New DataObject(src) on the clipboard itself, so it never checks what copy really leaves there. The fix is to wrap the button in a DataObject in both handlers. This works the same on both runtimes and needs no special case for Mono.

Once that is done, the workaround in the tests can go. The comment should be deleted, and the paste test should rely on whatever CopyToolStripMenuItem_Click puts on the clipboard. That test then pins down that a real copy can be pasted onto another button. The cut handler still fills the clipboard only after the link warning is accepted, so a cancelled cut should still leave the old clipboard content. The paste side probably reads the data back by its type, and it needs a look to confirm that it finds the wrapped object.